The secondary X-slice view does not follow the weight trackbar. Moving trackBarWeight changes the pressure/both weighting on the main slice view only. The second picture keeps whatever weighting its own settings started with, and its image is not refreshed. Both views should use the same weighting from the start and stay in step whenever the display settings change, so the two views can be compared directly.

Right now the form builds `_displaySettings` and sets `WeightPressureInDecibels` and `WeightBothInDecibels` from `trackBarWeight.Value` right away. It then builds a separate `settingsX` for `_drawMachineX`. Nothing copies the weights into `settingsX`, so the X view stays on its own defaults. Nothing reassigns `pictureBox2.Image` when settings change either. The fix I want is to subscribe to `_displaySettings.Changed` and, in the handler, copy both weight values into `settingsX` and set `pictureBox2.Image` to `_drawMachineX.Bitmap`. I'm using the existing Changed event rather than also writing to `settingsX` in every trackbar handler. That way any future path that changes the weights is covered too, and the form keeps one source of truth.

Order matters here. The handler has to be attached before the initial weights are assigned, or the first assignment would not reach `settingsX`. So I'm moving the two weight assignments to after `_drawMachineX` exists and the subscription is in place. By then `settingsX`, `_drawMachineX` and `pictureBox2` are all valid when the handler runs. I still need to check whether `Changed` fires when a setter is given an unchanged value. If it doesn't, and `trackBarWeight.Value` equals the defaults, `pictureBox2` may not get its image at startup. A test should confirm that after construction and after moving the trackbar, `settingsX` reports the same two weights as `_displaySettings`.